The quota editor's helper that turns the entered quota text into a byte value has a misspelled, truncated name (it reads as "Byt"), and the helper itself contains a leftover statement that does nothing. This makes the code harder to read and search. Please give the helper a clear, correctly spelled name and remove the dead statement. The editor's behaviour must not change.

The private method ConvertToByt parses edValue.Text with Convert.ToDecimal, assigns the result to both privQuota.Quota and a local result, and clamps negatives to 0. Text that does not parse ends up in the catch block and gives 0. The truncated name makes the intent unclear and easy to mistype, so I'm renaming it to ConvertToBytes. Inside it, result = (decimal)result casts a decimal to decimal, which does nothing. It is left over, and removing it keeps the sequence parse, clamp, round intact.

The method is private, so only its callers in this file need updating: the branch that clamps valueOfQuota and writes edValue.Text, and the two change handlers. One of those handlers is guarded by changeQuotaInCode, Loading and privQuota, the other by Loading and privQuota. I'm not refactoring the early write to privQuota.Quota before clamping, because the quota is assigned again from the return value anyway, and changing that is out of scope for a rename. The build proves the rename is complete. A test, if one exists, should still check that negative, zero and unparseable input all produce a quota of 0, and that a valid number comes through rounded.